The comments around the level-button range handling still talk about num3 and num4. The code now calls these values rangeStart and rangeEnd, so anyone reading the explanation of which pooled buttons stay active has to guess what the comments mean. The comments should use the current names.

The code sets rangeStart and rangeEnd from either a "_" range or a "|" list. It then hides pooled buttons in mItemList past the last one used whenever rangeEnd - rangeStart is less than mItemList.Count - 1. Two comments explain this. One sits in the "|" branch, where rangeStart is 0 and rangeEnd is strArray2.Length - 1. The other sits above the hide check and works through examples: "3_7" leaves 4, and an empty or "0" string leaves both at 0. Both comments still say num3 and num4, which match nothing in the method.

The fix is comment-only. I substitute rangeStart for num3 and rangeEnd for num4 and keep the worked examples as written, because the arithmetic they describe has not changed. Behaviour does not change, so there is nothing to test. I should search the method for any other num3 or num4 mentions. Comments in other classes that still use stale names like num or num2 are worth fixing the same way.